Several commands in the drawing samples fail before the user can pick anything. The selection prompts build their filter lists wrongly: entries are written past the end of the array, or the array is left with many empty slots, and the DXF group codes used are not ones AutoCAD filters understand. The text-row sample also passes row modes that do not look valid. These commands should show a working selection prompt that limits picking to the intended text or circle entities, and the text rows should use sensible modes. Right now the samples crash or mislead anyone learning from them.

The filter arrays in these methods are sized and indexed in a way that cannot work. The first text filter allocates 209 slots and then writes to indices 187, 139, 218 and 223. The last two are past the end, so the method throws an IndexOutOfRangeException before the prompt appears. The circle filter is worse: it allocates 38 slots and writes to 94, 83 and 72, so the very first assignment throws. The later text filter allocates 105 slots and writes 28, 74, 237 and 81, and 237 is out of range. Even where an index fits, every unassigned slot stays a default TypedValue, so SelectionFilter would get a long list of empty entries mixed in with the real ones.

The group codes are a second problem. Values such as -157, 70, 85, -190, 35, -17 and 214 do not match how the values are used. The helpers' names point to an entity name (GetTextEntityName, GetCircleTag, GetTextEntityTypeName) or to the text that opens and closes a group (GetUtf32Header, BuildTextUtf8B). That fits code 0 for the entity type and -4 for the conditional operators around it. For the circle filter, code 40 with a small number reads like a radius test that follows an operator from GetEncodedTextTwo. I am leaving the strings those helpers return as they are and only fixing how they are packed.

I want each array to be exactly as long as the entries it holds, filled from index 0 in order. That gives four entries for each text filter: operator, entity name, entity name, operator. The circle filter gets three: entity type, operator, radius value. I could keep the big arrays and compact them, or filter out nulls before building the SelectionFilter, but that keeps the confusion in sample code whose whole purpose is to show the pattern. A tight, ordered array is what SelectionFilter expects, because it matches the list in sequence. The other files show the same fix, including the SetValue form, so I am keeping each method's existing style and only correcting sizes, indices and codes.

The modes array beside the text rows has the same problem. The comment says there is one row per string, so its length has to match texts, which it already does at three. The values 125, 78 and 121 are unclear, though, and probably not valid for whatever each row's mode controls. I will use 0, 1 and 2 so each row gets a distinct, low mode. I should check where modes is used to make sure those values map to real options.

Nothing changes in the gate checks. The first and last methods still run inside their existing blocks, and the circle method still returns early when gate 16176 is enabled. The GetSelection calls and the way results are handled stay the same. The other files also change the ObjectId arrays passed to SetImpliedSelection to length zero. It is worth a look at whether any similar oversized arrays remain in this file outside these hunks.

A test should build each filter list and check three things: the array length matches the number of intended entries, no slot is left at its default, and the group codes appear in the expected order, meaning -4, 0, 0, -4 for the text filters and 0, -4, 40 for the circle filter. It should also check that constructing the SelectionFilter no longer throws, and that the modes array length still equals the texts array length.